The "AboutMenu" and "PracticeMenu" scenes currently open with only the generic template controller. As a result, the about screen shows neither credits nor disclaimer, and the training menu lists no drills and lets the player open none. Each scene should get real behaviour, so that players can read the credits or disclaimer and can browse, and start, the drills they have unlocked.

The host's scene table maps each scene name to the controller types it attaches. AboutMenu and PracticeMenu, like AnonymousLogin and LaunchScene, get TemplateSceneController. ChangeAppearanceScene already has its own controller. A template controller probably doesn't fill in the about text or build any drill rows, and that is why nothing works there. The fix is to map each of the two scenes to its own dedicated controller type. One controller picks the credits or disclaimer text from the view data. The other builds a row per drill, shows each drill's best result, and refuses a tap on a drill until every earlier drill is passed. I could instead extend the template with per-scene branches, but that would tangle unrelated screens together.

Tests should pin down the training-menu path. The finish tests should reach the novice boss through the practice menu rather than the old main-menu practice tile, and a replay's continue should now land on PracticeMenu. A tap on a locked drill should do nothing. It still needs a check that nothing else expects TemplateSceneController on these two scenes.